The private helpers in this infrastructure class that add or remove the chassis series "TT" entry are called `IsSetTrue` and `IsSetFalse`. The names describe the flag that triggers them, not what they do to the collection. They should be renamed so their purpose is clear. That makes the branch which calls them easier to read and maintain, with no change in behavior.

Today, when the flag is set and the early-return check does not fire, the method calls `IsSetTrue(chassisSeriesKdftgs)`. Otherwise it calls `IsSetFalse(chassisSeriesKdftgs)`. `IsSetTrue` copies `Items` into a list and writes it back as an array, which from the surrounding logic probably appends the TT chassis series. `IsSetFalse` rebuilds the list while tracking `wasFound`, so it probably leaves out the TT entry. Afterwards the caller compares `Items.Length` against `itemsCountDeserialized` to decide whether anything changed. The names only say which branch of the boolean leads there. A reader has to open each body to learn that one adds and the other removes, and names that start with "Is" read like predicates returning bool, when in fact they return a modified `ChassisSeriesKdftgs`.

I'm renaming them to `AddChassisSeriesTT` and `RemoveChassisSeriesTT`, which match the existing `HasChassisTT` naming, and updating the two call sites. I could have split the logic further or turned them into a single toggle method, but a plain rename keeps the change free of risk. Both methods are private static, so no other callers should exist; a compile check will confirm that. No parameters, bodies or return values change. Existing tests covering the add, remove and count-comparison paths should pass unchanged, and no new test is needed beyond that.